On Mono, the collaboration client stalls when it calls the service again after a pause. The request hangs until the send timeout instead of going through. Calls that follow an idle period should succeed promptly, so that synchronization stays reliable against a Mono-hosted service.

The client builds a BasicHttpBinding from the "CollaborationBinding" configuration and an EndpointAddress from ServerConnection.WCFServiceAddress, then creates the ChannelFactory. HTTP keep-alive connections are pooled by the ServicePoint for that URI. When the service runs on Mono, its HttpListener closes a kept-alive connection that has been idle for 15 seconds. Mono's HttpWebRequest does not notice that and reuses the dead connection, so the request waits until the send timeout. I cap the ServicePoint's MaxIdleTime for the endpoint's URI at 10000 ms, below the server's 15 s, so the client never picks up a connection the server may already have dropped. I rule out turning keep-alive off in the binding configuration, because that costs a new connection on every call.

I set the value through ServicePointManager.FindServicePoint(endpoint.Uri) before the factory is created, so it applies to that URI's pool. A test should check that a call made after more than 15 s of idle time completes quickly rather than hanging until the timeout. The related SqlClient Dispose problem is handled separately in the agent's scope wrapper.